Loading the unit assistant-book items (M_TANGEN_HOJO) does not split the table's KantenCd (parent viewpoint) and RyoikiCd (child viewpoint) into the item's viewpoint code. Child viewpoints are lost. Items need both parent and child viewpoints so that viewpoint-based evaluation and printing work correctly.

Right now the constructor fills LIST through TCDB.SelectList(Of TC_TANGEN_HOJO) and then sets AddFlg to 0 on each item. That generic mapping probably copies columns to same-named properties. In the table, though, KantenCd holds the parent viewpoint and RyoikiCd holds the child. The class's KantenCd property combines the two, and the column list now maps them to PKantenCd and CKantenCd. A plain name match cannot express that. The class now has a FromRow(dt, dr) helper that sets PKantenCd and CKantenCd and resets AddFlg.

So I will read a DataTable with TCDB.SelectTable, using the same table, teacher, year, flag and sort order. I will build each item through FromRow and wrap the table in Using so it gets disposed. I will not add a second fix-up pass after SelectList, because that would duplicate the mapping logic. FromRow also copes with a table that has no RyoikiCd column by treating the child as 0. A test should check that a row with KantenCd and RyoikiCd yields the right PKantenCd and CKantenCd, that AddFlg is 0, and that the order is unchanged.